The string filters in the Dalnoro repositories are guarded by a mix of checks, and this one uses a different check for MonitoringUrl, TaWebService and Awsp. I want every text filter guarded the same, explicit way, so a null or empty value never adds a LIKE condition and every repository behaves alike.

Right now the search builder adds a LIKE condition for MonitoringUrl, TaWebService and Awsp whenever IsNotEmpty passes on the filter value. That name does not say whether a null value counts as empty. Meanwhile the collection filters use IsCollectionNotNullOrEmpty, and the other repositories use IsNotEmpty or HasText for their text fields. I switch these three guards to IsNotNullOrEmpty, and I change the sibling repositories the same way. The name then states the null handling directly and matches the collection check. I am not picking HasText because its name suggests a different rule, perhaps about whitespace, and I do not want that ambiguity.

Some things stay as they are. The LIKE here compares the parameter unchanged, so without wildcards it is an exact match, and the comment already says so. SelfApiUrl still has no condition. A whitespace-only value probably still adds a clause, which I should check against the helper. Tests should cover null, empty and non-empty values for each of the three fields, and confirm that only the non-empty case appends its condition.